The end-of-game reward scoring in the game-over panel uses local counters named count, count1 and count2. Nothing in those names shows that one holds the opponent's tally and the other holds the larger of the two tallies. This makes the RAW/MANUFACTURED, per-type, GOLD and WONDER branches hard to read and easy to get wrong when someone edits them. The counters should have names that state their meaning. Scoring behaviour must stay exactly as it is now, because this is a readability cleanup and not a rules change.

In the reward loop, the first element type of each reward selects a branch. Each branch counts something for the current player into count and the same thing for the opponent, playerInfo2, into count1. It then stores the larger of the two in count2 and adds count2, or something derived from it, to playerInfo.score. In the RAW case, count1 sums the opponent's RAW and MANUFACTURED era cards. Another case takes the opponent's cards of the given type. GOLD uses rGold and adds the maximum divided by 3 with integer division. WONDER counts built wonders on both sides and adds twice the maximum. The logic is reasonable, but count1 and count2 look like two parallel tallies when one is actually the opponent's count and the other is the winner of a comparison. A reader has to trace every assignment to see that.

I'll rename count1 to oppoCount and count2 to maxCount. count stays as it is, because next to oppoCount it reads clearly enough as the player's own tally. I'm considering whether to go further and pull out a helper that takes two counts and returns the maximum, or whether to use Math.Max in place of the ternary. I'll hold off. Either would change the shape of every branch, and the goal here is only to make intent visible without touching behaviour. The ternary count > oppoCount ? count : oppoCount still returns oppoCount when the two are equal, which gives the same value as before in every case. The existing comments, such as the one about gold of 10 giving +3 and 3 wonders giving +6, stay correct.

There are some things to be careful about. The variables are declared once before the switch and reused across cases. In the RAW branch oppoCount is built with +=, and in the WONDER branch it is reset to 0 before accumulating. I must keep each of these as it is: accumulating versus assigning, and the WONDER reset. In the case that assigns only when playerInfo2.earCards contains the type, oppoCount keeps its initial 0 when the key is missing, same as count1 did. Every reference to count1 and count2 inside the switch has to be renamed, including the ones in the default path if it uses them. A leftover reference would fail to compile, so the compiler will catch anything I miss.

Nothing outside this method should depend on these locals. They are method-scoped, so no other file needs to change.

A test, or a manual check, should confirm that scores are unchanged. It should cover the RAW/MANUFACTURED sum and the per-type count. It should cover gold, where a larger value of 10 gives +3, and wonders, where 3 built wonders gives +6. It should include a case where the opponent has more than the player, and one where the opponent lacks the card type entirely.